The 703 test paint database's [General] section lists its sorted resin IDs as 2 then 1, which probably does not match the resin order the tests expect now that the formulator comes from the factory. The fixture should list resins in their natural order so formulation results stay predictable.

The test fixture writes a [General] block for the test paint with SortedResinIDs=2,1, alongside the can definitions for Quart and Gallon. Resin ids are handed out from an id counter that starts at 1, so the resins are probably numbered 1 and 2 in the order they are defined. The sorted list reverses that. Building the formulator through FormulatorFactory.GetFormulatorForDatabase, instead of constructing Formulator703 by hand, probably means the sort order is now read and honoured on the path the tests use. A reversed order would then change which resin or base is tried first and which candidate comes out on top.

The smallest fix is to list the resins in ascending order, 1,2, in the fixture. I leave the rest of the [General] settings alone. I do not want to reorder the resin definitions or change the expected results, because those describe the paint itself. I still need to check that each id matches the resin it should, and that the match and correction tests still pick the expected base and formula for the Gallon can. A test should pin down that the first candidate follows the sorted resin order.